Several helpers in the API wrapper put a cached lookup into a local variable only to return that variable on the next line. Examples are the password-less login and the company assessment student detail lookup. The pattern adds noise and no value. The task is to tidy these methods so they read as a direct return of the cached value, with no change to keys, expiry or request behaviour.

In `LoginNoPassword` and `GetComapnyAssessStuDetail`, the code calls `NetTrmpClient.Cache.GetOrAddCache` with a key, a factory lambda and an expiry of `DateTime.Now.AddMinutes(3)`. It stores the outcome in `result` and returns it straight away. The local carries nothing: no null check, no transformation, no logging. The same shape appears in `GetHttpClient`, and the codebase has similar throwaway locals elsewhere, such as a `Helper` created only to call `GetPictures`, a `Paragraph` built only to add it, and a redundant `if (o == null) o = null` in a property getter. I am cleaning these up together.

I am returning the `GetOrAddCache` call directly rather than restructuring the caching, because the goal is purely cosmetic. The cache key strings stay as they are, including the `nameof(Login)` used in the `LoginNoPassword` key. So do the lambda bodies with their `.Result` waits, the `Guid.Empty` token and the three-minute expiry. Behaviour should be identical: the `response?.List` null propagation in the assessment lookup still flows straight out. No callers need to change. A test only needs to confirm that repeated calls with the same username or `ProjId` still hit the cache, and that the returned values are unchanged.